Several back-office dialogs, look-and-feel change among them, each repeat the same plain-window setup: a caption and a Close button in the same size and position. This copy-paste drifts. One call site already differs in size and button placement. All of these placeholder dialogs should look and behave the same and be defined in one place.

Today LookAndFeelChangeForm derives from XtraForm and builds everything in its constructor. It sets Text to LookAndFeelChangeFormCaption, centres on the parent and uses a 420 by 160 client area. It adds a SimpleButton captioned CloseButtonCaption at 333,125, anchored bottom-right, with DialogResult.Cancel, and makes it the CancelButton. MasterServerConnection, ImportFromPDSDialog, KonturConnectionSettings, ImportFromRKeeperDialog, TransferReferenceDataDialog and ExportToStoreHouseDialog carry the same body. RunDataTransfer builds an inline XtraForm at 320 by 80 with a differently placed button, which is exactly the drift I want gone.

I'll pull the shared setup into a ModuleDialog base in Brarovo.UI that takes the caption. Each form then just calls base with its resource string. I'm choosing a base class over a factory helper so the existing form types keep their identities for callers. RunDataTransfer can instantiate the base directly, which means it gets 420 by 160 too. Files in namespaces outside Brarovo.UI need a using for Brarovo.UI, and the System.Drawing, Forms and DevExpress usings go away. A test should check caption, size, centring and that Escape closes the dialog with Cancel.